The chart drawing class is cluttered with leftovers that make it hard to read and maintain. It has casts that convert a value to the type it already has or would convert to anyway, and temporaries that are built and then thrown away unused: an array that Split replaces at once, a Matrix that is created and disposed before the variable is reassigned, and a one-element char array made just to call Split. I want this code tidied so every line does something, while the printed and on-screen charts look exactly as they do now.

The drawing code carries a lot of defensive conversion. The print handler divides 700.0 by gBmp.Width and casts the width to float first, although the division is already in double. The title and label calls wrap arguments such as `gY2 + 10` or the literal 25 in `(float)`, but an int widens to float on its own when passed to DrawString. gGetScrY casts to int an expression that is already an int subtraction plus an int. The y-label loop casts `i` to double before multiplying by `dp`, which is already a double. None of these casts changes a value, so removing them only cuts noise.

The temporaries are the other half. In gPutTitley, m2 gets a fresh Matrix that is disposed a few lines later, after the title is measured, and then overwritten with gbase.Transform. That allocation does nothing, so I drop both the `new` and the Dispose and keep only the assignment that saves the transform. In the x-label routine, `s` is set to a new two-element array and `size` is reset to SizeF.Empty even though both already have values, and a char array is built for every label just to pass a single space to Split. `st.Split(' ')` goes through the params overload and splits the same way. gGetScrX and gGetScrY each store the result in a local only to return it, so I return the expression directly.

The one place I want to check before trusting the result is PutLegend. It currently casts xx, yy and xx + 45 to int for DrawLine. If those locals are ints, which the later `yy = 39` suggests, the casts do nothing. If they turn out to be float, the call moves to the float overload and stops truncating. With the values in use that probably draws the same line, but I will look at the declarations rather than assume. A double would not compile, so I would find out right away. The rotation and Matrix handling in gPutTitley stays as it is, except for the dead allocation.

I am keeping behaviour that looks fragile but is outside this tidy-up. The x labels still take s[1] from Split, so a time string with no space still fails, and the comment already says so. gGetScrX still divides by grMaxx - grMinx, and gGetScrY by grMaxy - grMiny, with no guard. I keep the explicit `(float)xx` where xx is a double, because that narrowing is needed to pick the float overload, and I keep the `(double)` in gGetScrX, which makes the scaling floating point before the truncation.

Nothing outside the file should need to change. The public signatures of gGetScrX, gGetScrY and the drawing methods stay the same, and m2 is still declared in gPutTitley, only without the throwaway assignment.

A test should check that the coordinate mapping is unchanged, using the examples already in the comments. With grMinx 0, grMaxx 100, gbW 601 and rx 50, gGetScrX should give gX1 + 300. With gbH 261 and ry halfway between grMiny and grMaxy, gGetScrY should give gY1 + 131. grMiny should map to gY1 + gbH and grMaxy to gY1 + 1. Beyond that, rendering a chart to a bitmap before and after the cleanup and comparing pixels would confirm that titles, legend lines, two-line x labels and the rotated y title all land where they did, and that the transform is restored after the y title.